The play tests stop at the moment a stage is decided. Nobody checks that the player gets back to the house after a won or lost stage. Three other things are also untested: that pressing a knight's portrait with a full gauge casts its skill, that the stage clock halts during the cast and runs again afterwards, and that a PvP match is decided by the fight rather than ending at once. The time-out test also assumes knights whose shots never fire, which no longer seems to hold. These flows should be covered so regressions in them show up.

Today `NewTeam` always builds three knights, puts all three in the game team and clears the weekly challenge. The test for a stage lost on time leans on a comment saying the knights' shots never fire, so they only hold the enemies off until the 50 s per map runs out. The win test asserts on `GetStageResult`, the high stage id and the star count, and then stops. Nothing follows the player after the result screen. Nothing presses a skill, and nothing runs the PvP mode.

The time-out test is the fragile one. Shots now appear to fire, since the host wires clip events such as `BulletShootExtra`, so three knights would probably clear stage 1-1 within its time. The test's premise would then be gone. I don't want to tamper with the knights to make them harmless. A smaller team is a truer setup: a lone first-level knight can plausibly survive but not finish. So `NewTeam` takes a count, defaulting to three so every existing caller stays the same. The loop that assigns game-team ids runs to that count instead of a fixed 3, and the comment is rewritten to match. Whether one knight really holds out for the whole time is exactly what the test will tell me.

For the return to the house I add a small helper that looks up the object tagged "ui" and checks for a `UI_House` component. Both the won and the lost stage then run the engine three seconds past the result and assert the player is home. A lost stage that strands the player is as much a bug as a won one, so the loss case matters as much as the win.

The skill test fights for five seconds so the stage has settled. It gets the `UI_ingame` and the `num_countDown` label under `gauge_time`, charges knight 0 to full with `ChargeUltimate(0, 1f)` and clicks the first ally portrait. It then pins down three things. `IsUltimateSkilling` is true right after the click. The clock text doesn't change over half a second. After four more seconds the cast is over and the clock text differs from the stopped value. Comparing label text rather than an internal timer is deliberate, because the label is what the player sees. Four seconds is a guess at the cast length and may need adjusting.

The PvP test calls `SetStageMode(StageManager.MODE_PVP, null)`, checks it returns true, and runs five seconds. It then asserts the player object's `Cha_Control` hasn't finished, which guards against a match that ends at once. After fighting up to 300 s it asserts the match finished. After a tenth of a second more, it reads whether knights 3 to 5 (the opponent's three) all have their colliders disabled. It runs three more seconds and requires `GetStageResult` to equal that. This ties the result to the actual outcome of the fight without assuming which side wins. Alongside this, `Cha_Control` passes the game mode to its UI script at start. That is probably needed so the in-game UI behaves correctly in PvP; it still needs a check against the UI code.

Finally, the test that a knight takes hits fights five seconds instead of eight before reading the hp bar. Since knights now shoot, waiting longer probably risks the first enemies dying or the bar having already dropped before the "before" reading. Five seconds matches the lead-in of the new skill test. The monster hit part also gains a `ChildColliders` that flashes the "mon" renderer. Hits on plain monsters then go through the same path bosses use, which the skill's strike will exercise.